When the aspect-ratio lock toggle is on in the size-setting panel, changing the length slider makes the width equal to the new length, and vice versa. A 2 by 1 model becomes 3 by 3 instead of 3 by 1.5. The lock should keep the proportion between length and width, so users can resize a model without distorting its shape.

Today the `endValue` callbacks on `lengthSliderGroups` and `widthSliderGroups` write the new value to `ModelEditHelper.length` or `width`. When `constraint.isOn` is true, they copy that same value into the other dimension. The existing comment even says this: the other dimension is set equal, not scaled. So any non-square model turns square the moment the lock is used. The fix is to remember the dimension's value before overwriting it, then scale the partner dimension by the ratio of new to old. After that, the other slider's `InitValue` is updated as before, and `SettingScale` runs.

The edge case is an old value of zero. `MinValue` is 0, so a dimension can reach zero, and dividing by it would give infinity or NaN. In that case I fall back to the current behaviour of copying the new value, which at least gives something usable. The comment needs rewording to describe proportional scaling. A test should check that 2 by 1 becomes 3 by 1.5 when length is set to 3, that the width slider scales length symmetrically, and that a zero starting value gives finite numbers.